Two spots in the measurement tool keep single-use temporaries: the label rotation and the created angle object. Each is assigned to a local and then used once on the next line. Fold these away so the code reads more directly. Behaviour must not change.

In the label setup, `l_labelRot` holds `Quaternion.LookRotation(-p_hitNormal, Vector3.up)` and is only used to set `l_valueGo.transform.localRotation`. In the angle-measure setup, `l_angle` holds the result of `CreateAngle(l_intersection, 0.0025f, Color.black)` and is only stored into `m_currentAngleMeasure.m_angle`. Neither local is read again within the lines I have, so I will assign the expressions directly. I still need to look at the rest of each method to confirm that nothing later refers to `l_labelRot` or `l_angle`. If something does, the compiler will tell me.

I am not touching `l_dir1` and `l_dir2`. They have descriptive names and keep the `GetDirAway` calls readable. The arguments stay exactly the same, so the rotation and the created angle object do not change. This is a pure cleanup, and the existing behaviour of placing labels and angles should serve as the check. No new test is needed beyond confirming that the code compiles and the label orientation and angle creation look the same as before.